Three bugs in the track log handling of the main window need fixing. The multi-flight "add track log" feature only accepts gm2 files and silently skips IGC logs. If the main track was opened from an IGC file, adding other logs can also break it when it is reloaded afterwards. The file dialog's title depends on which control opened it, so it can say "Add track log" when the user is really opening one. The L/D table labels its speed column in km/s, but the values are km/h. Adding should work for both supported formats, and the labels should be correct.

The add-track loop in the multi-flight path only acts on a filename when `JudgeFiletype` says it is a `GARMAPFILE`, so IGC files are skipped. For each gm2 file it clears tracks and waypoints and calls `Load_GMPF` directly. After the loop it restores the main track with `Load_GMPF(m_TrackLogFilename)`. That call assumes the main log is gm2. If the user opened an IGC flight, the restore probably loads nothing usable, and the analysis that follows runs on an empty or wrong store.

The fix is to accept `IGCFILE` alongside `GARMAPFILE`. Both the per-file load and the restore should go through `LoadTrackLog`, the routine the open path uses, instead of the raw gm2 loader. One loader then decides how to read each format, and adding files behaves the same way as opening one. I drop the explicit `DeleteTrackAll_GMPF` and `DeleteWaypointAll_GMPF` calls before each added file. I still need to check that `LoadTrackLog` empties the store itself. Otherwise tracks from earlier files would pile up and `GetTrackCount_GMPF` would count them too. The restore after the loop keeps its `DeleteWaypointAll_GMPF` call. Its bool result is ignored there, as the old call's was. An edge case is a gm2 file with several tracks. Only what the existing copy code reads after the load is taken, and I leave that unchanged.

The dialog title compares `sender` with `openTrackLogToolStripMenuItem`. Any other caller of the shared handler, such as another button for opening, therefore gets "Add track log". I flip the test so that only `addTrackLogToolStripMenuItem` means add and everything else means open. This assumes the add item is the only sender that adds, which I should confirm where multiselect and the action are decided. The speed header "S[km/s]" becomes "S[km/h]".

Tests should open an IGC flight, add a second IGC log and a gm2 log, and check two things. First, the added tracks show up in the multi-flight list. Second, the main track comes back intact: same fix count and same takeoff. Another test should read the L/D column header.